The PlayAnimOnObject tutorial event ignores its animName field. It always plays the object's default clip, both at start and when it loops. Designers can't pick a specific clip on an object that has several. The event should play the named clip, and fall back to the default clip only when animName is empty.

At the moment both places that start playback call anim.Play() with no argument. One is the step's start, right before NextEvent(). The other is the Update loop, which replays the clip when loop is set and anim.isPlaying is false. animName is stored but never read, and the comment even says it is unused. So any clip other than the default can't be reached from this event. The fix is to pass animName to Play when it is non-empty, and keep the plain Play() call when it is null or empty. That keeps existing setups that leave the field blank working the same. The same check has to go in both call sites, and the Update comment needs rewriting so it no longer claims animName is ignored.

One edge case: a name that doesn't match any clip on the Animation component. In that case Play probably just returns false, and the looping branch would keep retrying every frame. A test should check three things. With animName empty, the default clip plays. With a valid name, that clip plays at start and again after it stops while loop is on. NextEvent still fires right away, without waiting for the clip to finish.